The tutorial test stops once the level's battle replay enters the battle scene. It does not check that the replay actually plays through, is won, and returns the player to the city, where the tutorial should hear the battle's end. The test should cover that whole path so a stalled or misrouted replay is caught.

Today TutorialTests walks a new device through the tutorial into the level's battle and then stops. It asserts one active layout in the battle scene and no errors, so nothing proves the battle ever runs. I suspect it does not, because ScenePvP_CITY has no OnEnter of its own. That means nothing initialises BattleViewNew, starts the battle, or posts SceneLoaded, which the cloud over the scene switch waits on. The offline PlayLevelBattle also sets up the sides oddly. It makes the player's team the attacker and marks the attacker as winner. The scene probably expects the level's enemy squads, named by the level number, to attack the player's defending team, named by the player's name, or by the reinforcements name when the level lends its NPC team, and a defender win.

Once the scene runs the battle and the hooker builds it as the server would, I extend the test. It should first assert no errors on entry. Then it hooks EventMgr.PostHandler for FTEGamelevelBattleEnd and runs until that fires, with a bound of 8. Finally it asserts the current scene is scn_city and that mErrors is still empty.